The chart overlay plotting code has a lot of noise that makes it harder to read and review. It casts values that already have the needed type, such as floats cast to float and double results cast to double. It also spells out `System.Drawing` on brush and rectangle types even though other drawing types nearby are written without it. I want this code tidied so it reads consistently and only says what matters. The plotted output and the geometry (the clip area, the offset points) must stay exactly as they are today.

In `GetAbsolutePoint`, `x` and `y` are already declared `float`, because `GetPositionFromAxis` is cast when they are assigned. Casting them to `float` again when building the `PointF` does nothing. The offset helpers have the same kind of extra cast. They compute `p1.X`, `p2.X` and `p3.X` as a base coordinate plus `(double)(dist / Math.Sqrt(1 + Math.Pow(slope, 2)))`. `Math.Sqrt` returns a double, so the division is already a double whether `dist` is a float or a double. The outer cast changes nothing. Taking these casts out leaves the arithmetic and the types exactly the same.

In `Plot`, the solid brush and the clip rectangle are written as `System.Drawing.Brush`, `System.Drawing.SolidBrush` and `System.Drawing.Rectangle`. Meanwhile `PointF` is used unqualified throughout, which probably means `System.Drawing` is already imported. I will write `Brush`, `SolidBrush` and `Rectangle` unqualified to match.

The one real risk is name ambiguity. The code calls `WPFUtilities.QCColorToDrawingColor`, so WPF namespaces may be nearby. If the file also imports `System.Windows.Media` or `System.Windows.Shapes`, the short names `Brush` and `Rectangle` would be ambiguous or would bind to the wrong type. I still need to check the using directives before I drop the qualifiers. If there is a clash, I will add an alias rather than keep mixing qualified and unqualified names.

I am leaving the casts in the clip rectangle maths alone. The `(int)` conversions there truncate the percent-to-pixel results, so they change values and are needed. The `(float)` casts on `GetPositionFromAxis` narrow a double, so I keep those too.

Nothing else should need to change, because no signatures or behaviour move. For tests, the existing ones should pass untouched, since this is purely readability. A check worth pinning down is on the perpendicular offset helpers. Take segment slope 1 and `dist` 0.32: the perpendicular slope is −1, and the X step comes out at about 0.226, as the comment says. The Y follows along that perpendicular line. That check should hold for both `p1` and `p2`, and for the midpoint-based `p3`. It would also be useful to confirm that a rendered chart area produces the same clip rectangle and the same plotted points as before.